A timed event created before the game clock is ready reports itself active as soon as the clock comes up, even though its start time has never been set. Its end is also not saved, only derived from its duration. It should stay inactive until it is properly started, and its end should be fixed and kept across restarts.

Right now DelayedTimerInitialization waits for TimeManager.OnTimeInited, sets StartTime to the current time plus Wait, and saves only that under SaveKey. The end is left to be derived from Duration. IsActive returns IsStarted() && !IsEnded(). Until StartTime is set it holds DateTime's default value, so once the clock is ready IsStarted() is already true, and an event still waiting for initialization counts as active. Gating IsActive on IsInited fixes this: an event whose start was never set is simply not active. That is clearer than checking StartTime against default(DateTime).

For the end, I compute EndTime as StartTime plus Duration when the start is set, and save it under its own key next to StartTime. Dispose must delete that key too, or a stale end would outlive the event. I still need to check that loading restores EndTime, and that SecondsToEnd and IsEnded read it rather than recomputing from Duration. A test should pin down three things. IsActive is false before the clock initializes. After initialization, both keys hold the expected start and end. Dispose clears both keys.